Message boxes that the game opens without a title, such as the notice for locked crafting, show an empty title label. They should carry the game's name, "EVVONEX", as their title. The title should come from the shipped string data, the same way as the other built-in texts.

The generator builds the BuiltInStrings with TAP_TO_PLAY, EMPTY_STRING, BUTTON_OK and CONNECTING, and writes them out next to ProtoData.bytes. MessageBox.SetupState is being changed so that, when defaults_ is true, it takes BuiltInStrings.Instance.APP_NAME as the title. That only works if the generated data really carries that string. So I add APP_NAME with the literal "EVVONEX" to the same initializer. It belongs there because it is a fixed, built-in text and not a key looked up in data.Strings. The new Screens partial fills data.Strings with the town's keyed strings. Putting the name there would mean looking it up by key in a place where no key is passed in.

The APP_NAME field itself has to exist on BuiltInStrings and be serialized; I still need to check that. The shipped data has to be generated again, or the title stays empty. The town test should pin down that CraftButton leads to a message box titled "EVVONEX". It should also check that a caller who sets a title, such as the sign-in error's "Error", still gets that title.